Two problems make the self-updater unreliable. First, when a downloaded build's self-test writes a lot to stdout or stderr, more than a pipe buffer holds, the test run can stall until it times out, and a good build is rejected. Second, if replacing the installed files fails partway through, the files already swapped stay in place with their predecessors parked beside them. Because no pending record exists for a failed swap, nothing puts them back, so the install is left half old and half new. Both cases should leave a working install.

The self-test starts the new build's Commit.Service with redirected streams. It waits for exit under one linked token that covers both the caller's cancellation and the 60-second limit, and it reads stderr only after the process has exited. Stdout is never read. A child that writes more than the pipe can buffer blocks on its write, never exits, and the wait ends as "it did not finish". The fix is to start reading both streams as soon as the process is up. Stdout is discarded through a fire-and-forget ReadToEndAsync. Stderr is kept as a task and awaited after exit, so the message still comes out as "exit N stderr". I use CancellationToken.None for these reads so a cancelled wait does not break the drain.

In the swap loop, the IOException/UnauthorizedAccessException catch currently says that the files already put in can be undone by UpdateGuard. That only holds when a pending record exists, and a swap that threw never writes one. So the catch itself has to restore the ".old" pairs before throwing the UpdateException. UpdateGuard.RollBack already walks the install directory for "*.old" files and moves them back. It ignores files the build ships for the first time, because those have no predecessor. Making RollBack internal and calling it from the catch reuses that logic instead of duplicating it in the installer. The comment in the catch needs rewording to match. I should probably check that RollBack does nothing harmful when no ".old" files exist yet. I also need to confirm it runs before the throw, so the exception message, which names the refusing file and the count copied, is unchanged.

For tests, I need a helper that builds a tar.gz with an "app" folder, plus a VerifiedUpdate fixture. The first test packs a shell script as Commit.Service that writes 100000 bytes to stdout and another 100000 to stderr. It asserts that ApplyAsync returns true within a 20-second token, which would hang without draining.

The second test seeds an install with Commit.Service containing "old" and creates a directory at lib/x where the build ships a file. Copying lib/x then fails after Commit.Service has already been replaced. ApplyAsync should throw UpdateException, and Commit.Service should read "old" again. This pins down the rollback on a partial swap. It may depend on copy order putting Commit.Service before lib/x, which is worth confirming.